Several methods in the export dialog use local variable names that hide or misstate what the values are. The result of `SaveAs` is stored in a variable called `DeleteFile` even though nothing is deleted. A flag called `finditem` actually means the checked-list entry is locked. The tab name parsed from a control name is called `name2`. The lines read from the resources text file are `str` and `str2`. A plain local uses the `m` prefix the class keeps for fields. I want these names to say what they hold, so the code is easier to read and review. Behaviour must not change.

The class uses an `m` prefix for its fields: `mDoc` and `mResourcesPath` are examples. In two places, a plain local is called `mAppPath`: in `CheckIfWebControlIsPresent` and inside the export block after `SaveAs`. Each time it just holds `Application.StartupPath`, which the code uses to build the path to vdWebControl.js. A reader could easily take it for a field. I'll call it `appPath` in both places so the two copies still match.

The worst name is in the export code. `mDoc.SaveAs(filename, null, filter)` returns a Boolean that gets stored in `DeleteFile`. That Boolean then decides two things: whether the test page is built (together with `checkCreateTestPage.Checked`), and whether "File Exported Succesfully" is shown before `this.Close()`. Nothing in these lines deletes a file. The value simply means the save worked, so `exported` is the honest name. Only the variable changes. The message text, the early return when the web control script is missing, and the attach/detach of `mDoc_OnProgress` all stay exactly as they are.

In the ItemCheck handler, `finditem` is set when an entry is used or is a default. It goes together with `e.NewValue = e.CurrentValue`, which cancels the click, and it decides whether "Cannot unselect used item" appears. What the flag really records is that the entry can't change state, so I'll call it `locked`. The `name2` value is the control name with "checkedListBox1" removed. It is matched against "Layers", "Blocks", "Linetypes", "Images" and "TextStyles". The Select All and Deselect All handlers work the same way: they strip "butSelectAll1" or "butDeselectAll1" and pass the rest to `tabControl1.TabPages.IndexOfKey`. In all three, the value is a tab name, so `tabName` works in each and makes them read alike. In the file reader, `w` is a StreamReader that reads two lines per loop, a server name and then a value line, and puts them into `listView1`. I'll rename them `reader`, `serverName` and `licvals`, matching the column meaning and the file name.

I'm keeping this to renames on purpose. The code invites other changes. The reader could go in a `using` block. The duplicated web-control path could become a helper. The ItemCheck conditions mix `&&` and `||` without parentheses, so the `IsDefault` check is evaluated apart from the tab-name test. Any of these would change structure or behaviour. They belong in separate changes where they can be reviewed on their own merits. Here I leave every expression exactly as it is, token for token, apart from the names.

The main risk with a rename is a clash or shadowing. Before using `exported`, `locked`, `tabName`, `reader`, `serverName`, `licvals` and `appPath`, I still need to check that the class doesn't already have fields or properties with those names. A local with the same name would silently shadow a field. If `locked` or `exported` turn out to exist as members, I'll pick other names. Every use inside each method also has to be renamed; a missed one would either fail to compile or, worse, bind to a field. Since these are all locals, no other file should need changes, but a project-wide search for the old names is cheap.

Since behaviour should be the same, the check is mostly a clean build plus a comparison of behaviour. A test, or at least a manual pass, should cover four things. Used or default layers, blocks, linetypes, images and text styles still refuse to be unchecked and show the message, unless Select All or Deselect All suppresses it. Those buttons still find the right tab. A successful save still reports success and closes the form. The list view still fills from the resources file.